The names of cancellation token locals and parameters are inconsistent across the XForms pages and view models. The browser page calls its local token `mCancellationToken`. That `m` prefix usually marks a field, so the local looks like page state. The register page uses `cts`, which suggests a token source rather than a token. The login view model's parameter is misspelled as `cancellationtOken`. All of these should be called `cancellationToken`, so that readers stop second-guessing what each variable is and so that named-argument calls use a sensible name. Behaviour must not change.

In the browser page, the load-more handler, both result-selection handlers and the private `Search` method all follow the same pattern. Each gets a token from `AcquireCancellationTokenForRequest`, passes it to a view model call (`LoadMoreAsync`, `ShowAdminDetailAsync` or `SearchAsync`), and hands it back to `DismissCancellationTokenForRequest` in a `finally` block. The code works. The trouble is the name `mCancellationToken`. The class uses `m` on members elsewhere, so the name makes a method-local value look like shared page state. That is misleading, because each call's token is scoped to that one request.

The same inconsistency appears in two other places. The register page's `CreateHandler` and `CreateCommandHandler` call the token `cts`, which usually means a `CancellationTokenSource`. The login view model's `Login` parameter is spelled `cancellationtOken`. I am standardising on `cancellationToken`, the conventional .NET name, which already matches what these methods hand to their callees. I am not adding a shared helper or an acquire/dismiss wrapper, even though the repeated try/finally suggests one. That would be a behavioural refactor. Folding it into a rename would make review harder and would risk changing when dismissal runs relative to the deselection and navigation ordering in the selection handlers. A plain rename keeps every call site doing exactly what it does now.

Locals need only a consistent rename inside each method, and I have to catch every use, including the ones inside `finally`. Renaming the `Login` parameter is different, because it is public API surface. Any caller that passes it by name as `cancellationtOken:` would stop compiling. I need to search the solution for such named arguments before deciding that the rename is purely cosmetic. Positional callers are unaffected. The register page is written in fully qualified `global::` style with `this.` prefixes, and I will keep that style and change only the identifier. The same pattern probably exists in other pages too, so I should grep for `mCancellationToken`, `cts` and the misspelling and fix all of them together, so that no mixed naming survives.

Edge cases are minimal. Each rename must not shadow a field of the same name, so I will check that no class already declares a `cancellationToken` member. In the selection handlers, the comment about starting navigation before clearing the selection stays true, because the order of statements does not change.

For tests, nothing new in behaviour needs pinning down. A build proves the renames are complete. Existing tests around search, load-more and login should still pass, confirming that each acquired token is still passed through and dismissed. If any test calls `Login` with a named argument, it has to use the corrected spelling.